The subsidence-type charts cannot show their data properly. The elevation axis and the bottom value axes (relative subsidence, pressure) are clamped so they never go above zero. Positive elevations and positive measured values end up cut off or squeezed. The axes should take whatever positive range the data needs.

In this view model the left axis, "Абс. отметка", is built with AbsoluteMaximum = 0. The bottom axis, "Относительная просадочность", has AbsoluteMaximum = 0 and Minimum = 0. With those settings OxyPlot probably never lets either axis extend above zero. Relative subsidence is shown from a minimum of zero, so its visible range can hardly get past zero at all. Absolute elevations are usually positive and get clipped the same way. The cap looks like a leftover rather than an intended limit. I'll drop AbsoluteMaximum and keep Minimum = 0 on the bottom axis, because that floor still makes sense for a non-negative quantity.

I'm not adding a computed upper bound from the data, since auto-ranging already does that job. The other subsidence-type view models build the same axes, including a "Давление" axis, and carry the same cap, so they need the same fix. A test should check that these axes no longer have AbsoluteMaximum set to zero. It should also check that the bottom axes still have Minimum zero.